The game-result test builds a bare result screen by hand. Its processor lacks its digit groups, text, album, panels and top bar, so the test can only wait for the cubic count to change. It should build the whole result screen and its top bar from scene data, run the result animation to the end, and check that the top bar shows the reward ("+1 큐빅") and the new cubic total.

The Menu helpers already do most of the scene building. Part<T> makes a named child, adds a Renderer for rsqTUX_ObjectBase types and returns the part. Parts<T> maps over names. Group adds the rsqTUX_MainGroup with its component type and links the child tree. All three are private to Menu, so the result test cannot use them and has to hand-roll a GameObject with a main group. I'll make Part, Parts and Group public instead of copying them into the test.

The result screen needs one thing Menu has no helper for: its midetorTUX_NumberGroup fields (score, combo, the hit counts, combo rate int and float). Each one probably needs its two end tags, Tag_Right and Tag_Left, set in decimalTag, with each tag's m_transform pointing at its own transform. It also needs the digit objects numObjPrefix + 0 through 9 under decimalGroup. If these are left out, the count-up animation probably fails or never finishes. I'll add a public Digits helper for this, so the test can loop over all eight number groups. The test should then call Group for CENTER_GAME_RESULT and TOP_POINT. It should wait until both the cubic changes and IsAniComplete holds, then check UP_Cubic and myCubic on the top bar along with the existing rank, score and server checks.